The article manager breaks in builds that ship without the Com_Central or Com_Search plugins. Creating, editing, renaming, moving, copying, auditing or deleting an article saves the change, but the request then fails as though the save never happened, and the page cache is not cleared. Every one of these operations should complete normally whether or not those menu plugins are installed. Separately, pulling the image and link out of article content gives wrong results. For double-, single- and unquoted links, the target and alt values come from the wrong match. In every case the four values come back in a confusing order.

After each successful write, the article manager creates a PluginManager for "Com_Central" and another for "Com_Search", and calls "RemoveMenu" on both. This happens in seven places: create, modify, the single-article update that takes a title, the move that updates ids to a catalogID, copy, audit and delete. Each call runs with no guard. Right after them comes ClearTablePageCache, then the AjaxResult is built, and in create, copy and delete the running count is adjusted.

Some builds do not carry those plugins. In that case looking one up probably fails with a KeyNotFoundException, and the exact point where it is thrown still needs a look in PluginManager. The exception escapes after the database work has already finished. ArticleResult.Create has saved the article and its detail and refreshed the catalog count, and Modify has written both rows. So the user gets an error for a change that actually happened. The table page cache keeps stale pages, and the count is never updated.

My fix is to wrap the two plugin calls at each of the seven sites in a try that catches only KeyNotFoundException. I leave a short comment explaining that the menu plugins are optional. Catching every exception would be simpler, but it would also hide real failures inside RemoveMenu when the plugin is present. The narrow catch covers only the missing-plugin case I am after. Folding the seven copies into one shared method is tempting. For now I keep each site in the same inline shape it already has, so every action reads the same way as before. ClearTablePageCache and the result building stay after the guarded block, so they now run in every case.

The second problem is in the routine that pulls an image and link out of content. It tries four regexes in turn: normal, double-quote, single-quote and no-quote. Each attempt produces a TempClear helper. The later branches read their test and url values from helper2, helper3 and helper4, but still read the target and alt values from the first helper. A double-quoted link therefore reports the first pattern's target and alt, which are usually empty or belong to a different match. I change each branch to read all four values from its own helper.

The return order is also inconsistent. Each branch returns the image, then the alt value, then the target value, then the url. I am making it image, url, target, alt in every branch, which matches the order the values are read in. Callers index into this array. Before settling the order, I still need to check each caller that reads positions 1 and 3, and make sure it expects the url at 1 and the alt value at 3. Probably they were written for this order and were getting the swapped values until now. The outer catch stays as it is.

For tests, I want a create, a modify and a delete run with neither menu plugin registered. Each should return a success AjaxResult, and the create and delete should move the count. Another test should confirm that an error other than KeyNotFoundException from RemoveMenu still propagates. For the parser, one test per quoting style should check that the target and alt come from that style's own match, and that all four values land in the new order.